The local variable names in the constant-matching helpers and the branch-merge logic of this GML parser visitor are hard to follow. In `MatchesConstant` and `MatchesValue`, a variable called `val` holds variable-tracking data and sits next to its own `.Value` and a folded result called `v`. In the merge code, `val1` and `val2` say nothing about which branch each comes from. I want these locals renamed so each name says what it holds and which side it belongs to. Behaviour must not change at all.

Right now `MatchesConstant` and `MatchesValue` store the result of `GetValue(expression)` in a local named `val`. That result is not a value. It is the tracking record for a variable, with a `Mixed` flag and a `Value` expression. So the code reads `val.Mixed` and `val?.Value ?? expression`, and in `MatchesValue` the folded constant then lands in `v`. Three names that all mean "value" make it easy to mix up the record, the expression it holds and the folded constant. I will call the record `varData`, to match the `VarData` type that the merge code builds.

In the merge step, `data.Value` and `otherVal.Value` are copied into `val1` and `val2` before the identifier-text comparison that decides whether the entry becomes `Mixed`. Numbered names hide which side is the current state and which is the incoming branch. I will use `thisValue` and `otherValue` to match `data` and `other`/`otherVal`. I am keeping the locals rather than inlining `data.Value` and `otherVal.Value` into the condition. The condition is already long, and the short names keep it readable.

This is a rename only. Every condition, the null-conditional fallbacks, the `Mixed` early returns and the `Eq`/`IsTruthy` check stay exactly as they are. The renames are local to their methods. I should still confirm that no other local in the same scopes already uses `varData`, `thisValue` or `otherValue`. No new tests are needed, since the existing matching and merge tests should keep passing unchanged. If I add anything, it would be a check that a variable assigned different identifiers in two branches still fails `MatchesConstant`.